The Eurocode 2 table interpolation class declares its limit values and lookup columns (the Table 6.2a limits, the Table 6.2c maxima, and the Table 6.4 ω_x and k_c columns), but nothing ever fills them. As a result, lookups against those tables work on empty or zero data, and the crack-width size factor k from 7.3.2(2) has no anchor points. The class should fill these values once, from the EN 1992-1-1 parabola-rectangle diagram, so that section design and crack checks get usable numbers consistent with the standard.

In `TableDataInterpolation`, the static readonly limits such as `ε_s1_lim_62a`, `ξ_lim_62a`, `ω_lim_62a` and `μ_cs_lim_62a`, together with the Table 6.2c maxima, are declared but never assigned. The interpolation arrays and the k-factor corner points are probably in the same state. Every lookup therefore starts from default values, and any interpolation over those columns returns zeros or fails on null arrays. The class needs a single place that populates all of them before first use, and a static constructor is the natural fit for static readonly fields.

Rather than typing table values in by hand, I compute them from the parabola-rectangle law with ε_c2 = 2‰ and ε_cu2 = 3.5‰. I need two closed forms, both taken over a compressed zone whose far edge is unstrained. The first is the mean stress ratio α(ε_c): it is ε/2 − ε²/12 up to 2‰ and 1 − 2/(3ε) beyond that. The second is the relative depth k of the resultant. Both branches agree at 2‰, giving α = 2/3 and k = 0.375, so the columns have no jump there.

Table 6.2a uses ε_s1 = 10‰. That makes ξ_lim equal 3.5/13.5, and the ξ grid from 0 to ξ_lim maps to ε_c = 10ξ/(1−ξ). The grid never reaches ξ = 1, so that expression cannot divide by zero. At ξ = 0, α and ω are 0 and k is 1/3, which is harmless. The 6.2c maxima at ξ = 1 are taken from the existing 6.2c helpers (`OmegaFromTable62c`, `CapacityCoeffFromTable62c`, `Es1FromTable62c`). I still need to confirm that those helpers do not themselves depend on fields that have not been set yet. The Table 6.4 columns run over ε_cf from 0.1‰ to 3.5‰ in 35 steps. For k, the points are 1.0 at 300 mm and 0.65 at 800 mm, and `kPointsDistance` is the diagonal between those two corners, √2·0.5.

Tests should check three things. First, the last `OmegaArr`/`McsArr` entries must equal `ω_lim_62a`/`μ_cs_lim_62a`, which tests consistency between the grid and the 6.2c helpers. Second, the ω_x and k_c columns must be continuous around 2‰ and match the published Table 6.4 values at 3.5‰. Third, interpolated k must be 1.0 at or below 0.3 m and 0.65 at or above 0.8 m.